Several adapters in the Weather.Adapter namespace use throwaway local names when they parse and display values: val and val2 for the parsed UV index and rain amount, d1, ww and wwloc for the rain amount and the weather icon resource, and uvVal for a TextView. These names make the code hard to read and easy to misread. They should be renamed to say what they hold. Behaviour must not change.

In this adapter, item.uv is parsed with int.TryParse into a local called val, and val is then passed to SetUVColor. Later, item.rain is parsed with Double.TryParse into val2, using NumberStyles.Float and the nf format, and the row is bolded when val2 > 0.00. Nothing in the names says which value is the UV index and which is the rain. The other adapters have the same problem: d1 holds rain, ww and wwloc hold the icon resource id that goes to glide.Load, and uvVal is actually the TextView rather than a value. I'll rename them to uv, rain, weathericon and uvView. Those names also match the other adapter, which already uses uv for its parsed UV value.

This is a rename only. The parsing calls, the fallback to 0 when parsing fails, the > 0 comparisons and the existing comments all stay as they are, apart from the comment that mentions d1, which has to follow the rename. Each new name must not clash with another local in the same scope. In this method I still need to check that no other uv or rain variable already exists. A test isn't really needed. A build plus checking that the UV colour and the rain bolding look unchanged is enough.